The app service messaging code spells out the value-set key names ("MessageType", "Message", "Response") as bare string literals in every place that builds or reads a message: the connection test, both send paths, and the incoming request handler. A typo in any one of them would silently break the exchange between the two sides, and nothing ties the sender's keys to the receiver's. The key names should be defined once and shared by every send and receive path, while the values on the wire stay exactly as they are today. A small redundant call in a log line can be tidied at the same time.

Today every path that talks over the app service connection builds its ValueSet by hand. The connection test adds "MessageType" with CONNECTION_TEST_MESSAGE and writes an empty object under "Message". SendUnqueuedAsync and SendAsync add "MessageType" with typeof(T).FullName and write the request under "Message". On success they read the reply with ReadFromValueSet<U>("Response", ...). The request-received handler reads valueSet["MessageType"], deserializes "Message" into a CoreMessage of the resolved type, and writes the handler's CoreResponse back under "Response". The same three literals appear eleven times.

Nothing is broken right now, but the protocol depends entirely on each literal being typed the same way everywhere. A typo in any one key would make ReadFromValueSet find nothing, or make the indexer in the handler fail. This would only show up at runtime, as a failed or empty exchange. I want each key name written once and referenced everywhere. Then the sending and receiving sides in this file cannot drift apart, and a reader can see that they form one contract.

I'll reference the keys through MessageConstants as MESSAGE_TYPE_KEY, MESSAGE_KEY and RESPONSE_KEY. I'm choosing named constants over a helper that builds the whole ValueSet. A helper would be tempting because both send paths repeat the same two lines. However, the connection test sends a different payload, and the receive side reads instead of writes, so a builder would cover only part of the uses. It would also reshape code I don't otherwise need to touch. Constants give the single point of truth with a purely mechanical substitution. While I'm in SendAsync, I'll drop the .ToString() on typeof(T).FullName in the verbose log line, because FullName is already a string. That matches the small cleanups elsewhere, such as the redundant casts being removed in the logging attributes.

The critical edge case is wire compatibility. The constants must hold exactly "MessageType", "Message" and "Response". The peer on the other end of the connection probably reads and writes these same keys. Any change in value, even in case, would break a mixed pairing where only one side is updated. I still need to check whether other code in the project, such as a desktop-side handler, builds these value sets with its own literals. If it does, it should switch to the same constants too, and it needs a look. The CONNECTION_TEST_MESSAGE check in the handler must keep running before the type lookup. That ordering doesn't change, and the test message still carries a "Message" entry, so its shape is unchanged.

Nothing else in this file needs to change. The timeouts, status checks and handler lookup under the messageHandlers lock stay exactly as they are. Only the key expressions and the one log line are touched. I should make sure the file can resolve MessageConstants, whether through its namespace or a using directive.

For tests, the most valuable check pins the constant values themselves. Three asserts should confirm that MESSAGE_TYPE_KEY, MESSAGE_KEY and RESPONSE_KEY equal the existing literals, so a later edit can't silently change the protocol. Beyond that, a round-trip test would help: write a request into a ValueSet the way the send path does, run it through the receive-side parsing, and confirm the type name and deserialized message match. Then write a response and read it back as the sender would. A connection-test message should still be recognised by its type alone.